When a grand arena cost half-price campaign is running, the refill dialog quotes the discounted gem price. A player who holds only that discounted amount still cannot refill. The gem button should refill grand arena cost at the campaign price, just as PvP cost does under its own discount.

In CampaignUtil there is a switch over campaign types. SCOUT_RESET_DISCOUNT_RATE, STAMINA_DISCOUNT_RATE, PVPCOST_DISCOUNT_RATE, DAILY_MISSION_REWARD_RATE, QUEST_REQ_STAMINA_RATE and SCOUT_RATE share one branch, which probably treats the campaign value as a rate. GACOST_DISCOUNT_RATE is not among those cases. So its value is probably not applied as a rate when the gem cost is worked out, and the purchase path still wants the full price. The dialog, reading the campaign elsewhere, already shows the half price. The smallest fix is to put GACOST_DISCOUNT_RATE in that shared branch next to its PvP sibling. Writing a separate handler would only copy what that branch already does.

A test should put a player with zero grand arena cost into a 50% GACOST_DISCOUNT_RATE campaign while holding exactly half of StaminaRefillCp in free gems. It should open the instruction for ConsumeType.GACost and check that the dialog's grand arena label shows the halved number. It should then tap the gem button and assert three things: the gems drop to zero, the arena's GACost is at GACostMax, and UserDataManager's ga_cost is at GACostMax. Afterwards it should clear the campaigns so other tests are not affected.